Clean up the tick-drawing code in the timeline view and the bin canvas drawing code. Both carry leftover casts and a temporary. Both also use misleading variable names: the bin drawing uses one named like a height that holds a width, with a comment explaining the swap. The goal is code that reads correctly, with no change to what is drawn.

In the tick loop, tickPoints already yields doubles, yet each tic is cast to double and copied into a separate local ti before computing t = ti / maxValue * border.ActualWidth. The copy and the cast add nothing. I can compute t straight from tic, drop ti from the declaration, and keep the explanatory comment about positions scaling over the full ActualWidth. The geometry is unchanged: the same LineGeometry from height up to (1 - tickHeight) * height at each t.

The bin drawing needs similar tidying. Its bh holds the canvas width and bl the height, so I rename them to canvasWidth and canvasHeight and drop the comment that only existed to explain the swap. Every use has to move over: the Y1/Y2 endpoints of the bottom, left, right and divider lines, and recSize. The (double) cast on MinimumProportion in the proportion clamp also looks redundant, which suggests the value is already floating point, but I should confirm its declared type before removing it. A quick visual check is probably enough, confirming that tick positions and bin dividers land where they did before.